The play command "show" with no argument currently gets the engine's root objects by reflecting into a private static field named "roots" on an internal engine type. That breaks silently when the engine's internals change. The engine should expose its current root objects directly so play commands and tests can list the scene tree without reflection.

Right now PlayCommands has a private Roots() helper. It looks up the type "UnityEngine.Lifecycle" in EngineHost's assembly, reads its non-public static "roots" field, casts that to a List<GameObject> and copies it to an array. This is why the file imports System.Reflection; it also imports System.Linq, though the helper's ToArray is List's own method. It depends on a field name and a type name that the compiler never checks. If either is renamed, "show" fails at runtime with a null reference instead of a build error. I'd rather EngineHost offer a public Roots property. The engine part that holds that list probably needs a small accessor for it, and I still need to check that. With that in place, "show" can loop over EngineHost.Roots, the helper goes, and both usings go with it.

The returned collection must work in the same foreach as new[] { Find(rest) }, so GameObject[] is the easiest type. It should also be a snapshot. If Show or anything during the walk changes the root list, the loop must not break. A test should run "show" with no argument after starting a scene and check that every root's name appears in the output. That test should pass without any reflection in the test code.